The gizmo drawing code in this presentation component uses unclear local names, `transform1` and `in1`. These make the axis-line drawing harder to read and maintain. I want the locals renamed so it is obvious what they hold. Drawing behaviour must not change.

The gizmo method draws a sphere at the object's position. It then draws three half-unit lines from that position along the forward, right and up axes, coloured blue, red and green. It caches `transform` in a local called `transform1` and its position in `in1`. Those names look like IDE-extracted placeholders and say nothing about what they hold. I'll rename them to `thisTransform` and `position`, which matches the `thisTransform` naming already used elsewhere in the presentation code.

I'm keeping the cached locals rather than inlining `transform.position` everywhere, since each `transform` access goes through a property call. Nothing else in the method depends on these names. The later `GetComponent<MeshRenderer>` logic is untouched. It is a pure rename, so gizmo output should look identical in the scene view, and a quick visual check in the editor is enough. This is part of a wider readability cleanup across the presentation code.